The five-point weighted smoothing of the normative percentile curves (Level10, Level90, Level05 and Level95) gives wrong values. Points near the start of each list get the wrong weights, so the first point counts its neighbours more than itself. Each point is also averaged with neighbours that have already been smoothed, so the result depends on the direction of processing rather than on the raw data. The smoothing should be a true centred 5, 12, 15, 12, 5 average of the original values, clipped at the ends. Plotted percentile bands should then be unbiased and reproducible.

Right now each smoothing loop writes its result straight back into normData.Level10 and Level90 (and Level05 and Level95 in the second loop) while it is still iterating. So for point i, the neighbours at i-1 and i-2 have already been smoothed, and the filter compounds as it sweeps forward. The weights are also picked as weights[j - startIdx], which lines the array up with the clipped window's start instead of its centre. For i = 0 that gives 5, 12 and 15 to the point itself and the next two, so the point gets the smallest weight. For i = 1 the point itself gets 12 while its right neighbour gets 15. Near the far end the centre happens to land on 15, which is probably why the bug looked plausible there.

I want two fixes. First, I take copies of all four lists before smoothing and read neighbour values from those copies. The loops keep writing into normData, and each new point keeps its original X. Copying is simpler and clearer than buffering the results and writing them afterwards, and the lists are small. Second, I index the weights by offset from the centre, j - i + 2, so the point itself always gets 15 and its neighbours get 12 and 5 by distance. The window spans at most two points either side of i, so that index stays within 0 to 4. Because totalWeight adds the same indexed weights, clipped windows stay normalised. The comment above the weights needs to say the first point uses 15, 12 and 5. The comment about in-place reads should instead say values come from the raw data. Level90 is still looped with Level10's count, and the existing note about equal lengths still applies to the raw90 copy.

A test should use a spike or step input and check the first, second and last points against hand-computed values, such as (15·y0 + 12·y1 + 5·y2) / 32 for index 0. It should also check that a symmetric input gives a symmetric output, which in-place updating would break. Constant data should stay unchanged.